The Echo Chrome tower screen (UI_EchoChromeMain) no longer builds. The VIP count, cost-lookup and buy-item calls now take plain integer keys rather than the VipConfigType enum. That change lets keys outside the VIP config, such as a free sweep cost or an expedition refresh counter, share the same calls. The tower reset code still passes enum members. The screen should build again and keep its current behaviour: the remaining-reset label, the free-reset confirm dialog, the diamond price for the next bought reset, and the purchase request should all use the same keys as before.

This screen tracks tower resets with two VIP counters. BuyTowerResetTime counts resets used and BuyTower counts resets bought. The label shows one free reset while BuyTowerResetTime is zero. After that it shows BuyTower plus one minus BuyTowerResetTime. A reset counts as free while no reset has been used, or while the bought count equals the used count. Otherwise, if GameData.GetVipTimes allows more purchases at the player's VIP level, the screen prices the next purchase with GetCostByTypeAndTimes for BuyTower at count plus one. It sends HttpCmd.CmdBuyItem for BuyTower, adds one to the BuyTower count on success, refreshes the label and runs Reset again.

Every one of those calls passes a VipConfigType member directly. The counting and cost calls have been widened to integer keys so that keys with no VIP config column can use them. One example is a cost kind for sweeps with the value 29, which other code gives a free cost. Another is a named integer key for expedition refreshes. C# does not convert an enum to int implicitly, so every call here now fails to compile: GetVipCountByKey, AddVipCountByKey, GetCostByTypeAndTimes and CmdBuyItem.

I could put enum overloads back next to the int versions, and the code would compile untouched. That gives two ways into the same counters, though, and the int path is the one the wider key space needs. I prefer one int-keyed entry point, with each caller casting explicitly, `(int)VipConfigType.BuyTower` and so on. The cast keeps the same numeric value, so the stored counts, the cost table lookups and the id the server receives all stay as they are. GameData.GetVipTimes still takes VipConfigType.BuyTowerTimes, so I leave that argument as it is. Only the calls whose parameter became int get the cast.

The risk is a missed call or a changed meaning. Every occurrence in this file has to be cast: the label setup, both free-reset checks, the counter bump in the confirm callback, the purchase branch, and the label refresh after a successful buy. The arithmetic must stay exactly as written. That means one minus the used count for the first label, bought plus one minus used afterwards, a purchase-limit test of GetVipTimes greater than used minus one, and a price at count plus one. I only wrap the key arguments and leave the expressions alone.

Other screens that call these methods with enum members probably break the same way and need the same cast. I still need to search the project for them, along with any place that builds the buy command from an enum. I should also check that no VipConfigType value collides with the new integer keys. CostType already reuses VipConfigType values for Power and RefreshTarget, so equal values there are intended.

A test should confirm that with zero resets used the label shows one remaining and the reset goes through the free confirm dialog. After a purchase, the BuyTower count should go up by one, the label should show bought plus one minus used, and the next Reset should open the free dialog again. The price shown should be the table cost for BuyTower at the current count plus one. The buy request should carry the same integer id as the BuyTower enum value.